Several methods put a computed value into a local variable only to return it on the very next line. In the character sheet's coin total this adds noise without adding meaning. The method should return the expression directly, and its behaviour must stay exactly the same.

In CharacterSheetModalController, the method that totals coins reads per-scene values from InfoController.get.GetVariable<float>, such as "Coins_VillageNight" and "Coins_VillageWinter". It rounds each one with Mathf.RoundToInt into coinsInScene1 through coinsInScene7. Then it adds them into a local named sum and returns sum. That local is never read again, so it only adds a line.

I will return the addition directly. I am keeping the seven named per-scene locals. They document which scene each value comes from, and folding them into one expression would make it harder to read. Order of evaluation, the int arithmetic and rounding per scene before adding all stay the same, so there is no edge case. The same tidy-up applies elsewhere, where ConvexHull2D builds a Polygon into a temporary and Polygon builds a normal into one. No new test is needed; any existing test that checks the coin total should pass unchanged.